In the protobuf deserializers, the byte read at the start of each loop is held in a variable named `num`. That name says nothing about what the value is. A reader has to trace it through the switch and the `ReadKey` call to learn that it is the first byte of a field key. The variable should be renamed so these parsers are easier to read and maintain. Behaviour must not change.

In this deserializer the loop first checks the read limit. It then reads one byte with `stream.ReadByte()` into `int num` and throws `EndOfStreamException` if the result is -1. The byte is cast to `key` for the switch. Case 10 reads a string into `instance.tags`. The default branch passes `(byte)num` back into `ProtocolParser.ReadKey`, so the key can be decoded in full and skipped. The name `num` hides that the same value serves as both the switch selector and the first byte of a possibly longer key.

I am renaming it to `keyByte`. That keeps it distinct from the existing `key` and `key1` and reads naturally in the `ReadKey` call. This is a pure rename. The -1 check, the cast and the skip logic stay the same. The sibling deserializers use the same pattern, so they get the same rename for consistency. No new test is needed, though round-tripping a message through the existing tests would confirm that parsing is unaffected.